The injector model's public names have changed: the manufacturer's injector, each channel's on/off flag, and the injector's test plan are now exposed under new names. This view model still uses the old ones, so it no longer builds against the model. It needs to be brought in line so the project compiles again. The run-start check and the injector-loading flow must behave exactly as before: refuse a run when no channel is switched on, show the differentiated-valve notice, load plan steps lazily, and rebuild the plan item list.

Right now this view model reads state through names the model no longer offers. Before a run it counts the tester's injectors whose IsActive is true and, if fewer than one, shows the dialog for string 42404 and refuses the run while polling continues. When a manufacturer is applied, it returns early if the manufacturer or its Injector is null. Otherwise it takes that injector as CurrentInjector and shows a bilingual notice for a CrInjectorBoschNew whose plan has ValveSpringType 0, without stopping the load. It also returns if TestPlan is null, loads steps only when Steps is null, copies Corrections, sets HasInjectorData when the plan document or the injector information exists, and rebuilds PlanItems from the steps.

The cause is a model rename. Manufacturers now expose SelectedInjector, channels expose IsEnabled, and the injector's plan is Testplan. The other view model files that depend on the same model are moving in step. The Bosch CSV and Valderia code switches from CurrentTestPlan to Testplan, the flow-meter adjustments switch from flowMeter10k to FlowMeter, and the device list uses MeasurementDevice where it used Relais. I want a plain rename at each use site. Alias properties on the model, or a local adapter, would keep two names alive for one concept. The rest of the project is already dropping the old ones.

There are two things I have to check rather than assume. First, IsEnabled has to mean the same thing for the run-start gate as IsActive did. If it means "configured" rather than "switched on for this run", the refusal check changes meaning without any warning. Second, other code used both CurrentTestPlan and TestPlan, and both now go through Testplan. I should confirm those two really named the same object before I collapse them. Here the order of the guards stays as it is: manufacturer or injector null, then plan null, then the lazy LoadStepsAsync, then the early return on an empty step list after PlanItems is cleared. That order must survive so an empty plan still leaves an empty list.

Tests should pin down the following. A run is refused with the 42404 dialog when no channel is enabled, and it proceeds when one is. A BoschNew injector with ValveSpringType 0 shows the notice and still loads its steps. Steps are loaded only when Steps is null and are reused otherwise. A null manufacturer, a null selected injector, or a null plan each return without touching PlanItems. A plan with zero steps leaves PlanItems empty. Corrections come from the manufacturer's selected injector.